The ad wrapper class carries XML doc-comment blocks on members that are trivial or already self-explanatory. We want its comments trimmed to a lighter style: drop the one that only restates the property name, and keep the useful return-code note as a plain single-line comment.

In UnityADSClass, m_HasVideoADS has a three-line summary block saying a rewarded video is ready. The getter already returns Ads.IsReady("video"), so the comment adds nothing, and I'll remove it. ShowVedioOrInteritals has a summary block that does carry real information: 2 for a video, 1 for an interstitial, 0 for none, with noAd invoked in that last case. Callers need that mapping, so I'll keep the text and turn it into a single // line.

I'm not touching behaviour. The getter, the early return of 2 when Show("video", done, failed) succeeds, and the interstitial path that calls noAd on failure all stay exactly as they are. The misspelt method name is awkward, but renaming it would break callers, so it stays. Dropping the XML form means IDE tooltips lose the return-code hint; I accept that for consistency. Since this is comment-only, there is nothing for a test to pin down beyond the project still compiling.